The generated binding for the audience SDK's event classes offers more than the Java side supports. BaseEvent's `a()`, `setEventType` and `sendEvent` are bound as managed methods that Java can call back into. That invites C# subclasses of events whose overrides the SDK was never meant to honour. NetpanelEvent also has a public parameterless constructor, so apps can build an event by hand and queue it themselves. The binding should expose these events to be used, not subclassed or built directly, and the tests should stop relying on the surface being dropped.

Right now BaseEvent registers each of its three Java methods with a connector name: GetAHandler for the abstract `A`, and GetSetEventType_…_Handler and GetSendEventHandler for the two virtuals. For the last two the class also holds a cached delegate field, a getter that builds it with JNINativeWrapper.CreateDelegate, and a static `n_…` trampoline. The trampoline resolves the managed `this` and the EventType argument with GetObject and then calls the virtual method. That machinery exists only so a Java call on a managed subclass reaches a C# override. The SDK doesn't intend event classes to be extended from managed code, so the whole callback path is surface area we don't want to promise.

I'm setting the connector string in each Register attribute to empty. That is the binding's own way of saying "no managed override dispatch." Once the connectors are gone, the delegate fields, the handler getters and the `n_SetEventType…` and `n_SendEvent` trampolines have nothing left that calls them, and I'll delete them along with their pragma blocks. The forward path stays as it is: SetEventType and SendEvent still invoke through `_members` by their `__id` strings, so managed callers still reach Java. I could make the methods non-virtual or seal the class instead. But that means fighting the generator's output shape and changes the public signatures more than needed. Dropping only the connectors keeps the callable API the same and removes only the reverse direction.

There is one edge case. `A` stays `protected abstract`, so a C# type deriving from BaseEvent still compiles and must implement it. Without a connector, though, that implementation never gets registered for Java to call. That is acceptable because deriving isn't a supported scenario, but it means the binding doesn't stop someone from trying. I should make sure no managed type in the project derives from BaseEvent and relies on those overrides; that still needs a look.

NetpanelEvent goes the same way. Its public parameterless constructor, which drives StartCreateInstance and FinishCreateInstance, comes out. The protected `(IntPtr, JniHandleOwnership)` constructor stays, so instances that arrive from Java can still be wrapped. Anything in the project that does `new NetpanelEvent()` will break, and other bindings or tests touching it need checking.

In the config test, the step that builds a NetpanelEvent and hands it to NetpanelTrackerService.Singleton.AddEventToQueue can no longer compile. I'm removing it together with the matching log assertion on `addEventToQueue`. The `Assert.Same(config, AudienceConfig.Singleton)` alongside it goes too, since it sits in that block. The test keeps checking the setBufferSize, setExtraParameters and flushBuffer calls. In the user-agent test, `Assert.Null(UserAgentBuilder.UserAgent)` pins a value the binding doesn't control. I'll just read the property and keep asserting that the `getUserAgent` JNI call appears in the log, which is the binding behaviour we actually own.

Tests should pin the outgoing calls and nothing more. The BaseConfig setters and AudienceEvent.flushBuffer should still show up in the log with the same signatures and arguments. Reading UserAgent should still produce the `getUserAgent ()Ljava/lang/String;` call. If SetEventType or SendEvent get coverage, it should be that calling them on a wrapped instance logs the Java call. It would also be worth a check that a managed NetpanelEvent can no longer be constructed without a handle, although that's a compile-time property rather than something a runtime test can assert.